The data services build their Refit clients with Refit's default settings, so every request and response goes through the library's stock configuration. Every client the app creates should use one shared, app-controlled set of Refit settings, so that serialization and related behaviour stay consistent across every API call.

Each service method builds a fresh client per call with RestService.For<IRestApiDortanex>(EndPoints.RestApiDortanex). That passes only the base address, so Refit falls back to its defaults. This applies to clinics and radiologists here, and to the login, token, messages, specialties, qualifications and user calls in sibling services. I want all of them to use one settings object. It belongs next to the base address on EndPoints, as RefitSettings, and is passed as the second argument to RestService.For.

I considered caching one client instance instead. The comments say the base address is read from EndPoints at call time, so I keep building per call and only add the settings argument. Every RestService.For call site has to change, including any files I have not opened yet, so I will search for them all. A test should confirm that each service's client serializes its request DTOs and deserializes replies, such as the List<Usuario> returned here, using the shared settings rather than the defaults.